When a subject such as 国語 or 社会 is chosen, the form needs to load that subject's question workbook from the data folder. Its question sets, descriptions, questions, choices and answers should appear, and set 1 should be in force. Switching subjects must also reset to set 1 of the new subject. This should run without Excel installed, so that it works on the test machine under Mono too.

The subject radio-button handlers, such as kokugoRB_CheckedChanged, set exlfilename to CurDir() plus "\data\" plus the subject name, then call excelInput. Nothing in the form supplies that loading step yet, so choosing a subject cannot fill the question arrays. I am writing it with ExcelDataReader's OpenXml reader on exlfilename + ".xlsx" rather than automating Excel, because the form tests run under Mono, where Excel is not available. The reader walks the workbook one sheet per set, for ten sets. On each sheet the first row gives mondaiName and mondaisetumei. Each following row holds the question in column 0, the three choices in columns 1 to 3 and the correct choice number in column 4. mondaiSaidai counts the questions and stops at 50 to fit the arrays. Any extra rows are skipped, since NextResult jumps to the next sheet. An unused slot is named "未". modosucheck probably hides those slots, but I should check how it treats that name.

After loading, I call modosucheck and check ichiRB, so a set picked under the previous subject gives way to set 1. The test should check that picking 国語 sets the description label and the count label to "5", labels ichiRB and niRB, and hides sanRB. It should then pick niRB, switch to 社会, and confirm that ichiRB is checked again and that Start shows that subject's first question.